Across the service classes (ReasonService, the parcel and lock services, VisitService, IntrusionInfoService, ControllersService), many methods await a data-controller call and store the result in a throwaway local such as res, result, reasons or isDeleted. They then return that local on the next line, sometimes after a blank line. The pattern adds noise and makes these thin wrappers look more involved than they are. Tidy them so each simply returns the call's result, with no change in behaviour.

In ReasonService every method has the same shape. Inside a try block it awaits a _reasonDataController call (CreateAsync, InsertOrUpdateAsync, GetAllAsync, GetAllByTypeAsync, GetByIdAsync, DeleteById, DeleteAll), assigns the result to a local and returns it. A catch block handles exceptions. The local is never read for anything else, so I can return the awaited expression directly. Keeping the await inside the try matters. If I returned the bare task, an asynchronous fault would escape the catch, so every method except the non-async ControllersService ones keeps `return await`. ControllersService's GetAll and GetById already return the task without awaiting, so there I only drop the task local. The lock service has a LockExt built into a local and then returned. I return the object initializer directly, after the same null checks on lockItem and controller.

The catch blocks, the early guards, the comments and the method signatures all stay as they are. The other service files get the same treatment so the style is consistent. Nothing new needs testing, because this is a pure refactor. Existing tests should still pass. If any coverage is missing, the thing worth pinning down is that an exception thrown by the data controller still lands in the catch path of each method that has a try block rather than propagating.